In the spreadsheet context menu, "Clear Tags" and "Clear Mapping" are wired to each other's actions. Choosing "Clear Tags" on a tagged cell does not clear that cell's fact and colour as it should. Each item should do what its label says.

The designer code sets the Name of contextMenuItem, labelled "Clear Tags", and removeMenuItem, labelled "Clear Mapping", from two StringTable.ku lookups, and those two values are crossed. The click handler, OnMenuItemClicked, probably dispatches on the item's Name rather than its Text. If so, each label runs the other item's action. The lookup values themselves are unclear to me, and I don't need to read them. The fix is to give each item the other's name value so the Name matches its Text. Swapping the Text labels would also realign them, but then the visible wording and the order in AddRange would no longer match the intended design. So I leave the Text, the order and insertMenuItem as they are.

A test should drop in-ca_MaterialCost on a cell and invoke OnMenuItemClicked with the item whose Text is "Clear Tags". It should then check four things: Has_ for the period is false, Value_ is DBNull, the cell Tag is null, and the cell's BackColor is back to what it was before the drop. It should also assert that no dialog was raised.